When a playlist contains the same presentation more than once, for example [4, 7, 4], stepping next or previous loses track of which copy is playing. The position jumps back to the first occurrence, so playback can loop or skip. Next and previous should move through the actual slots, copy by copy.

Right now `PlaylistPlayback` only knows `CurrentId`, and `CurrentIndex` scans for the first matching id. `AdvancePlaylistAsync` calls `MovingTo(presentationId)` and returns early when the target id equals the one already showing. In [4, 7, 4], next from 7 reaches 4 but the index resolves to 0, so next again goes to 7 rather than ending. A move from 4 to an adjacent 4 does nothing at all.

I'll have the window pass the slot it is stepping to, `CurrentIndex ± 1`, through `AdvancePlaylistAsync` into `MovingTo`. The playback will keep that position when it matches the id. When no valid slot is given, it falls back to a neighbouring copy, or to the current copy if the id hasn't changed. A same-id move should not reload anything. If the index differs, it should still call `window.AttachPlaylist(playback)` so the position updates. Tests should cover [4, 7, 4] stepping through every slot, adjacent duplicates, and out-of-range or mismatched indexes falling back.